On the credits screen, when the licence text is open, a single Enter or A press closes the licence and also closes the credits in the same frame. The player is sent back out when they only meant to dismiss the licence. Closing the licence should return to the credits. The credits should close only on a separate press made while the licence is not showing.

The credits update checks for the licence first. When ShowLicense is true, it clears it on a fresh press. The Enter/A check and the Back/B check run unconditionally after that block, in the same frame. So the press that sets ShowLicense to false also passes the credits-close test and sets ShowingCredits to false. The old comment says as much. I could add some "already consumed this frame" flag, but the structure already offers something simpler. I'll turn the credits-close checks into the else branch of the licence condition. Then both the Enter/A and the Back/B closes only run when the licence was not shown at the start of the frame.

Edge cases: the A path still needs LastPad1.Buttons.A to be Released, so holding A after closing the licence won't close the credits on the next frame. Enter uses the lastkb edge, so it won't repeat either. Back/B now also can't close the credits while the licence is up. That seems right, though I should check what the licence block itself does with Back. A test should open the credits, open the licence, and press Enter once. It should assert that ShowingCredits is still true and ShowLicense is false. A second press should then close the credits.